The view-params service can only fetch view parameters for one type at a time, by type name. Clients that need parameters for several types must make a round trip per type. Add a way to request view parameters for a set of type ids in one call.

Today the DbSession extensions expose GetTypeViewParams, which takes a single typeName, and GetViewParamsTypes, which goes from a params name back to types. Nothing accepts several types at once. Each of these wraps a stored procedure: MSSQL runs it via exec dbo.pr…, and PostgreSQL calls it in the md_viewparams schema and returns through a cursor parameter, cr => :pCr:. I'll add a sibling that calls prGetTypesViewParams with a p_typeIds argument. It follows the same executor and QueryParameters pattern, with its own DtoGetTypesViewParams row type, and the service gets a matching contract method.

I pass the ids as a single string parameter rather than a table-valued or array parameter. That fits the existing DbType.String style and works on both providers. Parsing, separator format and empty input all rest with the procedures, and those still need a look on both databases. A test should check that several ids return rows for each type. It should also compare results with what GetTypeViewParams gives for the same single type, and cover an empty or unknown id.